Many private members of StartViewModel have names that misdescribe what they do. A generic yes/no confirmation dialog is called CheckLoginAsync, and the guard that stops two offer loads from overlapping is called isWaiting. Readers get misled about login checks and waiting states. Rename these so each name states its real purpose. Behaviour must stay exactly the same.

The helper at the top of this part of the view model builds a Wpf.Ui MessageBox from a title, a body, a primary text and a close text, and returns whether the user confirmed. Nothing in it has to do with login. It is called before replacing the voice, and from the read-again path in another part of the class, so I'm renaming it ConfirmAsync and updating every call site. The boolean that stops offer loads from running at the same time is isWaiting. It is set at the start of the load and cleared in the finally block, so it is cleared even on the early return. I'm renaming it offersLoading. Its field declaration lives in the fields part of the partial class and has to be renamed there too.

This is a pure rename, and I'm leaving the logic alone. The other partial files get matching renames at the same time: the command handler methods, signInCancel, signInUrl, cutAudio, readAfterCut. That keeps the whole class consistent so it compiles. A test would only need to confirm that the confirmation prompt still gates the voice replacement, and that calling the offer load twice at once still runs only one load.